Some names in the MainWindow code no longer say what the members do, and that slows down anyone reading the window logic. The helper `rd` writes a number into a resin text box in the current culture, but its name says nothing of that. The handler `LayerChanged` is probably hooked to more than the layer selection, since all it does is refresh the performance display. Several comments also point to handlers or methods under names that are out of date. I want these members to have names that state their purpose and the comments to match the code. Behaviour must not change.

In this file, `rd(double)` is a one-line static helper that returns `value.ToString(CultureInfo.CurrentCulture)`. Next to it sits `Parse(TextBox)`, which reads the text back with `double.Parse` in the same culture. The model-preparation defaults method fills every resin raft, support, foot, brace and wall text box through `rd`, and its summary names `rd` as the channel that `SaveClick` undoes with `Parse`. `LayerChanged(object, SelectionChangedEventArgs)` only calls `UpdatePerformance()`. Its name is tied to the layer combo, although it is probably a handler for any selection that affects the performance estimate. Both names hide what the code does, and the short `rd` tells a reader nothing.

I am renaming `rd` to `CultureText` so the culture-dependent formatting is clear at each call site and sits better beside `Parse`. I am renaming `LayerChanged` to `PerformanceInputChanged` because it reacts to a change in an input to the performance figure, not to the layer alone. An alternative would be to keep `rd` and add a comment, or to inline `ToString(CultureInfo.CurrentCulture)` at each call. The named helper keeps writing and reading in one place, so a later change of culture touches only two lines. That matters because the summary stresses that the write and the read must use the same culture. The method body stays exactly the same.

The rename has to reach every caller. Besides the model-preparation block, the exposure defaults elsewhere in the partial class (layer, exposure, bottom exposure, lift, lift speed, retract, wait) also go through the helper and must follow, and the doc comment has to name `CultureText`. Every `+=` subscription to `LayerChanged` also needs a look and needs updating; a missed one fails to compile, which is welcome. While I am at it, I want to correct the comments that point to stale names such as `UpdatePerformancePreview` or `SwitchTechnology`, so that they name the methods that really exist. Nothing with a runtime effect should change. The exception is the other small cleanups in the same pass, such as the bridge-density clamp moving to constants, and those still need checking to confirm the constants hold the same values as the literals they replace.

A test, if one exists, should check that a value written with `CultureText` and read back with `Parse` comes back the same in a culture with a comma decimal separator and in one with a point. It should also check that every input wired to the renamed handler still refreshes the performance text.